On the auto bill payment search screen, two things go wrong. If the screen first opens with no payment plans, a later search finds nothing to fill: plans that another of the company's users has set up meanwhile never appear, and the list may stay dead or crash. Also, choosing a subsidiary and then a debit account sends the wrong account number whenever the chosen subsidiary is not the first one, so results are filtered by an account the user never picked. Searches should show the right plans for the account actually chosen.

When the first response arrives, `updateAdapter` creates `FutureRecurBillPayAdapter`, attaches the detail and history button listener, and hooks `ItemClick` and `Scroll` on `auto_bill_pay_list`. It does all this only when `obAutoBillPaymentList` has rows. With an empty first result it clears `HeaderText` and shows `LayoutInformation`, but `mListAdapter` is never assigned. The search path probably expects that adapter to exist and feeds new rows into it. So a search after an empty start either shows nothing or fails on a null adapter. I'll check the search callback, but either way the list has no adapter or listeners.

I see two fixes. One is to create the adapter lazily in the search path when it is null. The other is to always build it in `updateAdapter`. I prefer the second. The setup stays in one place, and the adapter, click handlers and scroll handler are already there before any later search. The empty case still shows the information layout, so the visible first screen doesn't change. Some things need a look first. Does `FutureRecurBillPayAdapter` handle an empty list? Does `OnListViewScroll` misbehave on an empty list, for example by asking for the next page? And is `updateAdapter` called only once? If it can run again, the `+=` subscriptions would stack.

The account bug is in `getUnformattedAccount`. It walks every group in `debitingAccountList` and returns the first account whose index matches the account spinner's position. It never checks which group that account belongs to, so any index that exists in an earlier group returns that earlier group's account. The caller already sends an account only when `subsidySpinner` is not at position 0. So I'll pass the subsidiary spinner in as well and match on both. According to `initFromAccSearchSelection`, position 0 of that spinner is a "-" entry, so group `g` sits at position `g + 1`. That offset is easy to get wrong, and I'll leave a comment stating it. If neither loop matches, the method keeps whatever fallback it has today.

There are other callers to check. Any other use of `getUnformattedAccount` in this class has to pass the subsidiary spinner too. The sub-category lookup elsewhere also breaks a search if the spinner position runs past `arrSubCategoryCode`. It should fall back to an empty string when the sub-categories are missing or haven't arrived yet, so that path doesn't crash either.

For tests, I want one that opens the screen with no plans and checks that the information layout is shown. It then adds the plans back, searches from the criteria tab, and waits for the list to fill with the expected rows, with no crashes. A second test should pick an account under a subsidiary other than the first and confirm the search filters by that account's number. That pins down the `g + 1` offset.